The C# wrapper code that ties managed objects to their native counterparts is full of casts that do nothing. Calls such as ObjectBinder.BindUnbind((EPoint)managed_result, result) and ((EPoint)managed_result).IsOwningInternalObject = true cast a value to the type it probably already has. The same pattern appears elsewhere: (ELineShape)this in a dispose path and exception as EException in error handling. These casts make the code noisy and trigger redundant-cast warnings. I want them gone throughout the wrapper, and binding, ownership and disposal must behave exactly as they do today.

In these factory paths the code creates a wrapper through the internal constructor, binds it to the native pointer with ObjectBinder.BindUnbind, and sets IsOwningInternalObject to true so that disposing the wrapper destroys the native object. In the switch blocks, managed_result is assigned an EPoint or an EFrame depending on the concrete native type, and an unknown type throws InvalidCastException before any binding. After the switch, the code casts managed_result to EPoint before setting ownership. Because EFrame is also assigned to managed_result, it is probably a subclass of EPoint, and managed_result is probably declared as EPoint. That makes the cast an identity conversion. The EPointGauge path likewise suggests managed_result is declared as EPointGauge there.

The only real risk in dropping these casts is overload resolution. If BindUnbind has several overloads, or is generic, the compiler picks one from the argument's static type. An identity cast leaves the static type unchanged, so the same overload is chosen and nothing changes at runtime. This holds only if each variable really has the cast-to type as its declared type, so I need to confirm the declarations of managed_result in each method, of exception in the error handlers, and the class containing the ELineShape dispose code. If any of them turns out to be a base type or an interface, removing the cast would silently bind through a different overload. In that case I keep the cast, or fix the declaration instead.

I prefer removing the casts over suppressing the warning. Suppressing would leave the misleading impression that a conversion is needed. The `as EException` form has a further problem: it suggests that a null result is possible, which it is not, since the object was constructed on the line just before. Removing these casts also means the same pattern has to go everywhere it recurs: the point-returning methods, the gauge factory, the ELineShape disposal and every EException construction site. Leaving some behind would keep the style inconsistent.

Tests should pin down behaviour that must not move. A wrapper returned for a native EPoint, and one for a native EFrame, should each bind to the right pointer and report that it owns its native object. An unknown concrete type should still throw InvalidCastException. Disposing an owning wrapper should still pass the previously held pointer to the native destructor after unbinding. Errors from native calls should still surface as EException bound to the native error handle.